The comment above the series identifier in Form1's measurement loop claims the timestamp sorts in insertion order and that ClearMarkedDelayResult depends on that. This misleads maintainers. The comment should give the real reason for the timestamp's format: keeping series that start close together apart.

Each loaded series gets an Identifier from DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss.fff". This value links the series' result rows to its statistics row. The comment next to it says the identifier sorts in the order series are added, as ClearMarkedDelayResult expects. I don't want to keep that promise in a comment. Wall-clock time is not guaranteed to increase, since the system clock can be adjusted. Whether ClearMarkedDelayResult really relies on the order still needs a look. If it does, that code is the thing to fix. Keeping a comment that endorses the assumption is not the fix.

What the format actually provides is uniqueness. The milliseconds keep two series that start within the same second from sharing an identifier, so their rows are not cross-linked. Two series starting in the same millisecond would still collide. Each loop iteration runs a full LengthRunMultiple after taking its identifier, so that is unlikely. I'm only rewording the comment, and the identifier and behaviour stay as they are. No test changes, though I should confirm rows are matched on identifier equality.